The grid control and a few helpers carry redundant casts and conversions: `ToString()` on values that are already strings, casts that repeat the type a value already has, and explicit numeric casts that don't change the result. They add noise and analyzer warnings. I want them gone with exactly the same behaviour for column widths, string formats, Id lookup, number formatting and byte decoding.

In the grid control, the column Width is cast to string and then `ToString()` is called on it again, both for the star check and when stripping the "*". `Convert.ToInt16` already returns a short, yet its result is cast to Int16 again before being widened to int. `Convert.ToInt32` in the Id lookup is wrapped in a pointless `(int)`. `column` is recast to `DataGridBoundColumn` before its Binding is touched. I want to drop each of these. The one to check is `column`: dropping that cast only compiles if the variable is already declared as `DataGridBoundColumn` or a subtype. I need to confirm that before I remove it.

Behaviour must not move. A null Width throws inside the star check either way. "*" still gives one star, "3*" three stars, and a non-numeric value or one over 32767 still throws from `Convert.ToInt16`. In the helpers, `myGroupSeparator` is compared with `string.Empty`, so it is probably a string and its `ToString()` is redundant. The 100 literals promote to decimal anyway, so truncation such as 3.456 to 3.45 holds. `HighB & 0x07` is at most 7, so the byte cast changes nothing. Tests should pin star and pixel widths, an applied StringFormat, Id matching, and separator removal in `getDecimalValue` and `getIntValue`.